The curve classes Arc, Ellipse, HermiteSpline and NurbSpline, like Line, are each declared as a single ordinary class. That means their members cannot be split across more than one source file. We want to be able to add members to these Revit DB curve types from other files without moving or duplicating the existing definitions.

Right now Arc, Ellipse, HermiteSpline and NurbSpline are each declared as a plain public class deriving from Curve, with their factory methods and remarks in this file. Because none of them is partial, the compiler rejects any second declaration of the same type in the same assembly. Any further members would have to be crammed into this file. Line is being made partial in its own file at the same time, so the curve family should all end up open in the same way.

The smallest fix is to mark each of these four declarations partial and leave the bases, XML documentation and member bodies as they are. Subclassing would change the public type identity, and extension methods cannot add state or overrides, so partial is the only option that keeps the types as they are. Any part that states an accessibility or a base class must agree on public and the Curve base, so I still need to check the other files that add members. A useful test is a build that compiles a second partial declaration of each curve type alongside this one. It should also confirm that existing callers of the creation methods still resolve.